The calibration report shows H2S with its due date and a -9999 reading when it was zeroed but not ticked on the gas page, yet its result column does not say "not tested". The report should clearly state the localized not-tested result for such sensors, so technicians aren't misled.

The test for the report page already covers the case where H2S is zeroed but not ticked. It checks that the rows come out as CO, H2S and O2, and that the H2S row has "-9999" in sub-item 1 and the due date 11/14/2023 in sub-item 5. The comment above it says such a sensor is reported as not tested. Nothing, though, checks the result column at sub-item 4. So far the "not tested" meaning rests only on the -9999 sentinel, and an empty or wrong status in that column would go unnoticed.

I want the report code to fill sub-item 4 from the localized "NotTested" string, and the test to pin that down. I'll compare against lang.LoadString("NotTested") and not a literal, so the test holds in any language. I'll fold it into the same array assertion so the row's shape is checked in one place. The zero-calibration results checked after it stay as they are. The code that fills the report rows for unticked sensors still needs a look, to confirm it sets this column.